Cutting should run the same way from the cut button and from the batch list: each video is cut, and then the "Nach dem Schneiden" settings are applied to it. Also, after the Renamer moves a file, its entry should show the new extension, not the old one.

The batch dispatcher and the cut button both call CutFile directly. The work around a cut probably sits in more than one place today: going through the batch rows, setting up each Video and Cutlist, renaming the cut video, calling AfterCut, opening Check Cuts and playing a sound. I am moving all of that into one Cut(Mode) entry point, and both callers switch to it. In SingleFile mode it cuts the open video and then applies the rename, check-cuts and sound settings. In BatchOperation mode it cuts each row that has a video and a cutlist and is not already "Erfolgreich". It calls AfterCut only if the cut worked and the batch was not stopped. A stop clears the row's status, a failed cut marks the row "Schneiden fehlgeschlagen", and both end the loop. CutFile keeps doing just the cut and returns a bool.

In the Renamer, a successful move already updates Path, Filename and FilenameWithoutExtension, but it leaves Extension stale. Extension must come from the new path too, so that a later run sees the entry as it now is and leaves it in place. A test should cover a rename that changes the extension, then check the entry's fields and confirm that a second run does nothing. Other tests should check batch cutting row status and that a single cut honours the rename-after-cutting setting.